The public ExcelUtil method for computing cell areas is misspelled as GetCellAarea. Callers and tests have to use that typo. It should be spelled GetCellArea so the API reads correctly, with its behaviour unchanged. Every call site and the unit tests should follow the new spelling.

ExcelUtil.GetCellAarea takes two cell references and returns true or false. Through out parameters it gives the width and height region strings. In the test, A1 and C3 give "A1:C1" and "A1:A3", and a reversed pair fails. The doubled "a" is only a spelling slip, but the method is public. The typo leaks into areaCheck and into the test method CellAreasAndCellStrings. I'm renaming it outright rather than keeping an obsolete alias. The alias would keep the mistake visible, and the callers I know of are inside this project. Other references should still be searched for before I drop the old name.

While I'm in this code I'm also doing small, behaviour-neutral cleanups. I'm iterating the string directly instead of calling ToCharArray. I'm renaming the confusing locals: start becomes end for the widened column, and min/mix become minCol/maxCol. I'm inlining the HeadData construction. The existing test only needs the new name. It still pins the ordered-area success case, the reversed failure, and the IsCellString checks.